In the settings page for assured configurations, the "Terms Of Reference" template upload shows whether the Audit Report template is uploaded, not its own status. The indicator should show whether a Terms of Reference template has actually been uploaded, so administrators can tell which templates are missing.

Inside the `IsAssured` block, the Settings component builds two template upload rows. The "Terms Of Reference" row correctly uses `OnUploadTermsOfReferenceTemplate` for its upload action. Its status style, though, comes from `ViewModel.AuditReportTemplateUploaded`. This looks like a copy-paste slip from the Audit Report row beside it. Because of it, both rows always show the same state, whatever is stored for `ReportType.TermsOfReference`. The view model tracks flags for the other report types but has none for Terms of Reference, so there is nothing correct to bind to yet.

I'll add a Terms of Reference flag to `SettingsViewModel`, built the same way as the others. It is backed by a field and set through `SetValue` so the UI gets notified. It is filled from `incomingSettings` by matching `ReportType.TermsOfReference` with `HasValue`. Then the component binds to that flag. I'm not reusing the audit flag or checking settings inside the component, because every other row reads a dedicated view-model property. A test should load settings with only an audit report template and check that the Terms of Reference row shows not-uploaded. It should also check the reverse case.